In cls_GenerateXMLForm66, StrAddress is an empty string, exactly like StrAddress1, StrAddress2 and StrAddress3, so code keyed on it cannot tell the main address apart. It needs a distinct, meaningful value, and readers need a note explaining why the other constants are empty.

Every constant in this nested class is currently "". That includes StrAddress and its numbered siblings StrAddress1 to StrAddress3. Any caller that uses StrAddress as a key or a field name probably gets the same value as the others. Lookups then collide, or they quietly hit the wrong entry. I'll give StrAddress its own name as its value, "StrAddress". This follows the related class files, which set single constants to their own names, such as machineName and ApprovedValue. I'm not inventing other values, because nothing here shows what they should hold.

The numbered address constants and the rest stay "". I'll add a header comment saying that values no caller shows are left at the type's empty value. That way nobody reads meaning into the blanks.

A test should check two things. StrAddress must equal "StrAddress". It must also no longer equal StrAddress1, StrAddress2 or StrAddress3, which remain empty.